After the launch folder is changed in settings and confirmed with OK, the launcher still reflects the old folder. It may not exist, stale links and history stay behind, and the help page path breaks off Windows. Switching folders should give a clean, correct launcher everywhere.

Today, when Form設定_ランチフォルダ returns OK, the only thing that runs is 再構築(). It rebuilds the buttons from whatever state is already in memory. Nothing checks that the newly chosen launch folder exists, the link data (リンク管理) is never reloaded for the new folder, and the navigation history (履歴) still points at folders under the old root. I'll call ランチフォルダ存在確認() first, then リンク管理.Load(), then 履歴.clear(), and only then 再構築(). That order means the rebuild reads the new folder's data. Cancel leaves the current layout alone, as the comment already says.

Separately, 使用説明 builds the help path with a hardcoded backslash, "doc\index.html". Off Windows, for example under Mono, that is a single filename rather than a subfolder. Passing "doc" and "index.html" as separate arguments to Path.Combine fixes it. A test should check that the page at DirectoryPath/doc/index.html exists, and probably also that history is empty after an OK on the folder dialog.